The names in the setup helper's registry code are hard to follow. The three shell-extension key constants are numbered 1, 2 and 3 and say nothing about which key each one is: the context-menu handler, the InprocServer32 entry under the CLSID, or the HKLM "Approved" key. The Office add-in code also uses a capitalised local and parameter, LoadBehavior, which looks like a registry value name or a type. I want names that say what each thing is, with no change at all to which keys are checked or written, or to the values stored in them.

Today the shell-extension check opens HKEY_CLASSES_ROOT in the 64-bit view and requires two subkeys. The first is the context-menu handler registration under "*\shellex\ContextMenuHandlers". The second is the InprocServer32 key under our CLSID. It then opens HKEY_LOCAL_MACHINE in the 64-bit view and requires the "Shell Extensions\Approved" key. Those three paths sit in KEY_SHELLEXT1, KEY_SHELLEXT2 and KEY_SHELLEXT3. To learn which one fails, a reader has to look back at the constant definitions. The numbers suggest an order or version, but they only mean three different keys.

I'll rename them after what they hold. KEY_SHELLEXT1 becomes KEY_SHELLEXT_CONTEXTMENU, KEY_SHELLEXT2 becomes KEY_SHELLEXT_INPROCSERVER, and KEY_SHELLEXT3 becomes KEY_SHELLEXT_APPROVED. The existing doc comment stays on the approved-key constant. It says only the key's presence is checked. The Japanese note that only this subkey lives under HKEY_LOCAL_MACHINE stays too. The string values do not change, so checkSubKey receives exactly the same paths in the same order. I'm keeping the names as private consts rather than moving them into a shared constants holder. Other code doesn't need them, and widening their scope for a naming cleanup would add risk for no gain.

The Office side has the same kind of problem. setOffice declares a local int called LoadBehavior, set to 2 or 3 depending on the flag. writeRegistryHKLM takes a parameter with the same capitalised name. In C# that case reads like a property or type, and it sits right next to VALUE_LOADBEHAVIOR, the actual registry value name, which makes the two easy to confuse. Renaming both to loadBehavior follows normal local-variable style. Every use has to move with it: the CurrentUser branch writes it straight into the subkey, and the LocalMachine branch passes it to writeRegistryHKLM for the 32-bit view (only when the code judges the OS to be 64-bit) and then for the 64-bit view. Since the parameter is renamed inside writeRegistryHKLM as well, its SetValue call has to use the new name. The values themselves are untouched: 2 when the flag is false, 3 when true, and CommandLineSafe stays 0.

There are no real edge cases in behaviour, because nothing about the logic moves. The reference comparison of rootKey against Registry.CurrentUser and Registry.LocalMachine stays as it is, and so does the rule that any other root falls through and writes nothing. It's worth checking that no reflection or string lookup depends on the old constant names. They are private, so I expect none. I also need to grep the file so no leftover KEY_SHELLEXT1, 2 or 3, or capitalised LoadBehavior identifier, remains. A leftover would fail to compile anyway, which makes this fairly self-checking.

This fits the wider cleanup of the same kind in sibling code. There, opaque locals such as key1, iParam, iFile, keyName_Sub and SameSetting get descriptive or camel-case names, and a misspelled sorceInfo parameter becomes sourceInfo. Keeping this file consistent with that pass matters more than the tiny individual gains.

For testing, there is nothing new to assert, so the point is to pin down that behaviour is unchanged. A test or manual check should confirm three things. The shell-extension check still returns false when any one of the three keys is missing, and true when all exist. setOffice still writes LoadBehavior 3 for true and 2 for false, under HKCU and under HKLM. On a 64-bit OS the HKLM write still lands in both registry views.